The pan-tilt control form works, but its variable names make the frame-building code hard to follow. The selected channel is stored in a field named after the radio buttons, the speed byte is just called "byt", the finished frame is "bytPar", and the preset helper calls its channel argument "bytNo". Anyone checking byte positions against the protocol has to work out what each one means. Please rename these so each says what it holds, and keep the doc comments in step. Every byte sent to the device must stay exactly the same.

The form keeps the chosen channel in a private byte field, bytRdo. It starts at 0, and the radio-button handler sets it to 1 through 4 by matching rdo1 to rdo4 on the control's Name. Every sending handler refuses to act while it is 0 and shows "请选择通道". Otherwise it writes the value into byte 1 of a seven-byte command. btnPTZ_MouseDown maps trbSpeed.Value, 0 to 8, onto a speed byte in a local named byt. The pan and tilt buttons put it in byte 4 or byte 5. The handler adds bytes 1 to 5 into a checksum in byte 6, wraps the array with ByteBase.SnedByte(0x23, _strSim, ...) into a local named bytPar, and passes that to sendData. MouseUp, the all-zero stop handler, and PTZPreset repeat the same sequence.

Nothing is broken. The problem is that the names tie the value to the widget that set it ("Rdo") or say nothing at all ("byt", "bytPar", "bytNo"). The doc comments already call the value a channel and the slider a speed. The code should use the same words so it can be read against the protocol without translating. I'll use bytChannel for the field, bytSpeed for the slider byte, and bytFrame for what SnedByte returns. I'll leave SnedByte's odd spelling alone, because it belongs to ByteBase and renaming it would reach beyond this form.

In PTZPreset I'll also rename the parameter bytNo to bytChannel, which means it shadows the field of the same name inside that method. C# allows this, and the method then reads only its argument. That is what it did before, since every caller passes the field anyway. The other option is to drop the parameter and read the field directly. That would change the helper's signature and hide where the channel comes from, so I'd rather keep it explicit. The doc comment that says it "does not check bytNo" has to become bytChannel as well, or it will point at a name that no longer exists.

Everything else has to move together. That covers the field declaration, its initialisation in the constructor, the four cases in the radio handler, the zero-check in MouseDown, MouseUp, the stop handler, the three preset buttons, and the cruise and scanning buttons, the byte-1 assignment in the first three, and the PTZPreset argument in the rest. It also covers the speed assignments in the nine switch cases and the four direction cases, and the bytPar/sendData pair in each sender. The field is private, so it is probably used only here. A designer partial of the same class could in principle refer to it, though, and I still need to search the project for bytRdo before building.

The edge cases are about keeping behaviour the same. The fallback value 0x01 for a slider value outside 0 to 8 stays. So does the wrap to iSum - 256 when the sum passes 255. Focus, iris and zoom still ignore the speed. The channel-0 guard stays in every handler, including the ones that reach PTZPreset, because the helper itself still checks nothing.

A test should fix the frames as they are today and prove the renames changed none of them. Channel 2, Left at slider step 4 should give speed 0x24 in byte 4 and checksum 42. Channel 1 calling preset 5 should give 1 + 7 + 5 = 13. Stop should give a checksum equal to the channel number. With no channel selected, nothing should be sent and the message should appear. Comparing the whole SnedByte output for each button before and after the renames would be enough.